A finger's IsOverUI and CurUIGameObject are only filled in when GetHitInfo has been called for it. If a script reads them earlier, for example from a Lua OnFingerDown handler, it gets false and null even when the finger is plainly on a button. These properties should always report the UI element currently under the finger, so scripts can reliably tell whether a touch landed on UI.

Right now the finger caches the UI hit in a private curUIGameObject field. Only GetHitInfo sets that field, by calling RaycastUI(ScreenPosition), and that same method also does the physics raycast into cur3DGameObject. IsOverUI and CurUIGameObject just return the cached field, so between finger events and any GetHitInfo call it is stale or null. Meanwhile IsOverGui already calls RaycastUI live. So the fix is to drop the cached field and have CurUIGameObject call RaycastUI(ScreenPosition) on each read, with IsOverUI defined as IsOverGui. GetHitInfo then deals only with the 3D collider, and its summary should say so. I keep cur3DGameObject cached, because that raycast needs a distance and a camera that a getter has no way to supply. The cost is that each read now does a UI raycast, but that is cheap next to reporting the wrong answer. Results can also differ between two reads if the UI moves in between, which matches what "now" means.

For the test, I set up an EventSystem and a Canvas with a GraphicRaycaster, and place a 50×50 Image at (100,100). A Lua OnFingerDown handler records f.IsOverUI and f.CurUIGameObject. A mouse press at that point should then give true and the button's GameObject, without GetHitInfo being called first.